The "start of today" used to find a person's open records from today is computed with an inline fallback that calls FechaHoraReal twice. The same pattern appears in the daily punches screen. Both should take today's date from one clock read, so the two places cannot drift apart.

Traer_ultimoReg builds Hoy by calling FechaHoraReal once to compare it with Nothing and again to take its value, falling back to Now. It then passes Hoy as the lower bound on COALESCE(MX13_FH1,MX13_FH2,MX13_FH3) for open records with no exit, newest first. Calling FechaHoraReal twice is wasteful and could give two different answers. The same fallback is copied into the daily punches form. I want both call sites to pass FechaHoraReal().Date straight into MxMd_BD.Consultar and leave any fallback to that function.

The risk is what happens if FechaHoraReal can still return Nothing. Then .Date would be Date.MinValue, and the filter would quietly match every open record the person ever made, not just today's. So I need to check that FechaHoraReal always returns a usable time before I drop the guard. A test should fix the clock and check that only today's open records, with MX13_FH4 empty, come back, ordered by MX13_ID descending. It should also check that a record still open from yesterday is left out.